When several child elements are replaced during a single Update of a menu container, only the last replacement takes effect and earlier ones are silently lost. Also, when focus moves to the next container, its focus-gained notification reports the wrong container and it is not marked as focused.

The child replacement is deferred into pendingSwap and run at the end of Update, after the children loop, so the list is not changed while it is iterated. Because the delegate is assigned with plain assignment, a second swap requested in the same frame overwrites the first, and only one index actually changes. Combining delegates with += keeps every queued swap, and they run in request order. Reset is called once per swap, which seems harmless. The code that invokes pendingSwap probably clears it afterwards; I need to check that, or old swaps would run again in later frames.

In the focus handoff, nextContainer.FocusGained is invoked with this, which is the container losing focus. Handlers that expect the sender to be the newly focused container would act on the wrong one. I'll pass nextContainer, and also set its WasFocused flag before the event fires so handlers see the state already updated. Tests should cover two swaps in one Update both being applied, and a handoff where the FocusGained sender is the next container with WasFocused true.